The host's Frames method hands back a bool meaning "no scene has loaded yet". That duplicates state the host already keeps, and the comment ties the two together in a way that misleads. Frames should just run frames for the given real time, stop early once a scene loads, and report what changed, with no return value. The loaded state lives in one place only. Separately, the field tracking the black screen's alpha should sit with a comment that says what it is.

At present Frames(float _fSeconds) loops in FRAME steps while fDone is below _fSeconds and m_bLoaded is false. When a scene load is detected, it sets m_bLoaded, prints "scene N loads", and returns false. After the loop it returns !m_bLoaded. Callers therefore get the same fact back that m_bLoaded already records. There are two sources of truth, and every call site has to decide whether to check the result or ignore it. I will make Frames return void: a plain early return when the scene loads, and nothing at the end. The other option is to keep the bool and document it better, but the loop guard already shows that m_bLoaded is the real state. Callers that need to know should ask the host directly.

Every caller of Frames in the other files has to stop using the return value. I still need to check each one, and any that branch on it will need another way to read whether a scene has loaded. I am also moving m_fLastAlpha below the typed-dialogue fields with a comment naming it as the black screen's last alpha. Its value stays 1. A test should pin down that Frames stops at the load frame and prints the load line only once, and that further calls after loading do nothing.